The river properties dialog's code-behind is hard to read because several locals have names that do not say what they hold. A parent-river length is stored in `parentLengthTotal`. The owner selection index is `CurentIndex`, which is misspelled and capitalised like a property. The river-type index is `tempIndex`, and the layout panels and labels are `tp`, `tp3`, `tbTOP` and `tbTOP3`. I want these renamed so each name says what it is, with comments kept in step. The dialog's behaviour, layout and data handling must stay exactly the same.

In its save path the dialog reads the values from the form, checks the `Flag` of each one, and copies them into the river. The parent-river length comes from `GetRiverParentRiverLength` and is written to `value.ParenRiverLength`, yet the local holding it is called `parentLengthTotal`. Next to `lengthTotal`, which really is a total length, that name suggests something it is not. I rename it `parentRiverLength` in all three places: the declaration, the long `if` condition, and the assignment. The validation conditions stay the same and so does their order.

In the setup code, `CurentIndex` starts at -1 and is set to `nCount` when a candidate's `Code` equals `CurrentRiver.OwnerCode`. It is then used as `cbOwnerRivers.SelectedIndex`. The name is misspelled and does not say which combo box it belongs to, so it becomes `OwnerIndex`. I keep the PascalCase form so it still matches the nearby names that have it, such as `RiverCodes` and `OwnerRiverList`. The comment above `nCount` refers to the old name, so I update it as well. Otherwise it would point at a variable that no longer exists. The longer comment explaining why the index stays -1 already describes the behaviour without naming the variable, so it stays as it is.

`tempIndex` gets the same treatment and becomes `typeIndex`. It holds the position of `CurrentRiver.Type` among the keys of `HydroDictionaries.RiverType`. The comment explaining that it stays 0 for an unknown type names the variable, so it changes too. The loop variable `mtt` that fills `cbRiverType` becomes `riverType`. In the layout block, `tp3`/`tbTOP3` become `typePanel`/`tbType` and `tp`/`tbTOP` become `ownerPanel`/`tbOwner`, so each panel says which combo box it wraps. The `Grid.SetRow` values of 3 and 4 and the `HorizontalAlignment` settings stay as they are.

I deliberately leave the misspelled members `ParenRiverLength`, `LenghtTotal` and `LenghtUSSR` alone. They are properties on the river type, which lives outside this file. Renaming them would mean changes elsewhere and probably affects serialization or storage, which is well beyond a readability pass. The same goes for the `GetRiver...` accessors and `nCount`. `nCount` is reused on purpose as a running position counter across several loops, and its name is adequate.

The main risk in a rename like this is a clash with a name that is already in scope. I still need to check that nothing else in these methods, a field or another local, is already called `riverType`, `typeIndex`, `typePanel`, `ownerPanel`, `tbType`, `tbOwner` or `OwnerIndex`. A field with one of those names would be shadowed silently and would not cause a compile error. I also need to make sure every old reference is replaced, especially `CurentIndex` inside the owner loop and `tempIndex` inside the type loop. A missed reference fails the build, which is the easy case. The sensitive spot is the reuse of `nCount`: it is reset to 0 before the type loop, and that reset must stay in place.

Since behaviour should not change, a test should pin down what the renames must preserve. Opening the dialog for a river whose owner is among the candidates selects the matching owner entry. An empty or unknown owner code leaves `cbOwnerRivers` with no selection. A known river type selects its own entry, and an unknown type selects the first one. Saving valid input copies the parent-river length into `ParenRiverLength`, and a failed flag sends the save down the `else` path. Checking that the type and owner panels still land on grid rows 3 and 4 covers the layout renames.